Reading the control's integer value property throws an exception when the text box holds non-numeric or out-of-range text. Empty text already reads as "no value" (int.MinValue). Bad text should read the same way, so callers never crash just by reading the value.

Today the getter of the integer value property checks that the data type is dtInt or dtPlusInt and that tbText.Text is not empty, then hands ucTextValue to Convert.ToInt32. The existing comment admits the gap. Empty text gives int.MinValue, but letters or a number too large for an int make Convert.ToInt32 throw FormatException or OverflowException. Any caller reading the property can blow up on ordinary user input. I could wrap the call in try/catch, but int.TryParse fits better. It needs no exception handling, and a failed parse falls through to the existing int.MinValue branch, so every "no value" case ends in one place.

The sibling control's ucIntValue getter has the same pattern, and I'm changing it the same way so the two behave alike. Edge cases a test should cover: empty text, non-numeric text, values just past int range, and valid negative and positive numbers. TryParse uses the current culture like Convert does, so I expect parsing of valid input to stay the same. The setter is not part of this and still needs a look.